Two ribbon buttons on the main form have member names that no longer match what they do. The one captioned "الرقابه على الفروع" opens the branch observation screen but is still called `backup`. The one captioned "بيانات الفروع" opens the branches form but is still called `barcode_conf`. Their click handlers carry the same stale names. Anyone reading the code or setting these buttons up from elsewhere (one of them is public) is misled about their purpose. Please rename them to reflect branch observation and branch configuration, with no change to captions, icons, Ids, placement or behaviour.

Two bar button items have misleading names. `backup` is declared public, captioned "الرقابه على الفروع", has Id 33 and is linked into `ribbonPageGroup20`. Its handler, `backup_ItemClick`, creates an `observation_screen` and shows it as a dialog. `barcode_conf` is private, captioned "بيانات الفروع", has Id 56 and is linked into `ribbonPageGroup25` beside `barButtonItem6`. Its handler, `barcode_conf_ItemClick`, creates a `branches` form and calls `Show()`. Neither has anything to do with backup or barcodes. The buttons were probably repurposed and their names never updated.

The fix is a pure rename: `backup` becomes `branches_observation` and `barcode_conf` becomes `branches_conf`. The `Name` string set on each item changes with it, and so does each handler name. I also want the name strings to match the fields. DevExpress serializes layouts and customizations by item Id rather than name, but a name string that disagrees with the field would just be a new source of confusion. Relabelling only the captions would leave the code as opaque as it is now. Adding new items would shuffle Ids and ribbon links for no benefit. I keep `Id` 33 and 56, the `ImageUri` values, `LargeWidth` 80, the captions and the group memberships exactly as they are, so the running UI looks and behaves the same.

Each rename has to reach every spot in this file: the constructor call in `InitializeComponent`, the entry in the `Items.AddRange` array, the property block with its designer comment, the `ItemClick` wiring, the `ItemLinks.Add` in the owning page group, and the field declaration. The two handler methods are renamed in step so the event wiring still compiles. I keep each field's access modifier: `branches_observation` stays public and `branches_conf` stays private.

The wider risk is code outside this file. Because `backup` was public, other forms might reference it directly, for example to toggle visibility or enabled state by permission. Something like the users-privileges logic behind `users_priv` is a likely candidate. Those references need a look, since they would break at compile time. That is at least loud rather than silent. Anything matching items by the string "backup" or "barcode_conf" would not fail to compile, though. That includes privilege tables keyed on item names, or reflection over `Name`. Those would quietly stop matching, so I need to search the whole project and any stored configuration for those literal strings. The private `barcode_conf` can only be referenced within the class, which limits its exposure. A string lookup could still exist, so it gets the same search.

Edge case: the designer regenerates `InitializeComponent`. If the `.resx` or any designer metadata stores the item names, it must agree with the new ones or the designer may reintroduce the old fields. Opening the form in the designer after the edit and confirming both buttons are still listed under their new names is a cheap sanity check.

For testing, the behaviour to pin down is unchanged. Clicking the "الرقابه على الفروع" button should still open `observation_screen` modally. Clicking "بيانات الفروع" should still open the `branches` form non-modally. Both should sit in their original ribbon groups with the same Ids and icons. If there is a privilege-based visibility test, it should confirm the renamed items are still hidden or shown for the same users as before. That is the most likely place a missed string reference would show up.